The Foundation wrapper methods convert arguments with NSObject.Net2NS, but each argument is first cast to object, as in Net2NS ((object)p0). Some other wrappers wrap return values in casts that change nothing, such as (object) or (System.Double). The clutter makes the bindings harder to read and review, and hides the casts that do matter. The wanted outcome is wrapper code without these no-op casts. Every method must keep its signature and behave as before. The casts that turn an NS2Net result into a specific type, such as NSScriptCommand or string, stay.

Today every wrapper in this class casts each parameter to object before passing it to NSObject.Net2NS. That applies to createCommandInstanceWithZone, isOptionalArgumentWithName, initWithCoder, appleEventCodeForArgumentWithName, initWithSuiteName_commandName_dictionary and typeForArgumentWithName. The same pattern appears in the serializer, coercion-handler and suite-registry wrappers. The unarchiver wrappers also cast return values to the type they already have. The code works, but these casts add nothing and make the conversions harder to read.

The one real risk is overload resolution. If Net2NS has overloads that take string, NSObject or similar, then Net2NS (p0) on a string parameter could bind to a different overload than Net2NS ((object)p0). The conversion could change while the code still compiles cleanly. I need to check Net2NS's overload set before touching anything. The unarchiver wrappers already call Net2NS(p0) on string and NSData parameters with no cast. That probably means a single object-taking signature, but I still want to confirm it rather than assume it.

I'm making a plain edit across the wrapper files rather than rewording the conversions. Method signatures stay the same, and so do the existing comments. The casts that narrow an NS2Net result stay, because NS2Net returns object: (NSScriptCommand), (string), (NSData), (NSDictionary) and (NSBundle). Removing those would break compilation or change the return types. On the unarchiver side, dropping a cast such as (System.Double) only works if the native entry point already returns that exact type. The compiler will enforce that, so a clean build confirms it. These wrappers are probably produced by a generator. If so, its template should emit the cast-free form, or regeneration will bring the casts back. That needs a look.

Tests should pin down that behaviour does not change. A string argument should still reach the native call as the same native string. A null argument should still convert as it did before. Class and NSCoder arguments should still go through the same conversion. The narrowing casts on results should still raise InvalidCastException when NS2Net maps a handle to an unexpected type. A build with no new warnings confirms the rest.